When a new category ID is computed from the max query, the code calls ToString on a value that is already a string before parsing it. The same pattern sits in the company info insert. It should be tidied so the ID logic reads plainly, with behaviour unchanged.

Right now the code runs SELECT Max(CompanyInfoCatID) + 1, turns the ExecuteScalar result into a string ID, and then passes int.Parse either "1", when ID is empty, or ID.ToString(). ID is already a string, so that second ToString does nothing except suggest a conversion that isn't happening. I'll pass ID directly. It's a safe cleanup: the ternary still falls back to "1" for the empty-table case the comment describes, and any non-empty value is parsed exactly as it was before.

I'm leaving the query, the empty-string check and the INSERT that follows as they are, because this is only about readability. The insert for the CompanyInfo table uses the identical pattern, so I'll make the same edit there to keep the two consistent. For tests, I'd pin down two cases: an empty table should give ID 1, and a populated table should give the max plus 1, in both helpers.